Several helpers fail on ordinary inputs. The stream overloads of the symmetric encrypt and decrypt methods, and `BinaryHelper.GetBytes` on a stream, should handle a stream that returns only part of the data on each read, as network streams do. Mapping a row should turn an integer column into an enum property and leave a collection property null when the cell is DBNull. `GetConfig<T>` should read a plain setting as `int` or `string`. `HttpHelper.GetDataString` should accept a ready-made string and a `NameValueCollection`. Each of these needs a regression test so it stays fixed.

The tests cover the easy cases and miss these. The symmetric provider test only uses the string overloads, so the stream overloads are never checked against them. The helper test turns a string into bytes and back but never reads from a stream. The mapping test uses columns whose types already match the properties, and the configuration test only reads objects and raw values. I expect each gap hides a real failure, and each fix needs a test that fails without it.

For streams, I think the code still needs a look at every place that calls Read once, or in a loop that stops early, and assumes the buffer is full. A MemoryStream always returns everything that is asked for, so it cannot expose this. I am adding a small `ShortReadStream` subclass whose `Read` returns at most 100 bytes per call. That is a better fit than a real socket or a mocking library. With 1000 bytes of input it forces many short reads, and `BinaryHelper.GetBytes` must still return the same array. For the providers, encrypting through the short-read stream must give exactly the same Base64 as the string overload gives for the same password. Decrypting that output through another short-read stream must give back the original text. Matching the string path closely means any dropped or duplicated block shows up.

For mapping, a `long` column holding 1 must map to `SealKind.Contract`, the enum member whose value is 1. That requires converting to the enum's underlying type, because a direct cast or a plain `Convert.ChangeType` to an enum type fails. A DBNull cell for an `IEnumerable<string>` property must give null and not throw. I am putting both in one `DataTable` row so a single `Map<KindRow>` call checks both.

For configuration, `Cache.CleaningInterval` is a plain value of 60. `GetConfig<int>` should return 60 and `GetConfig<string>` should return "60", so scalar reads go through a conversion instead of object binding. Checking both types together pins the behaviour on both sides.

For `HttpHelper.GetDataString`, the reflection path probably reads public properties, and a string's `Chars` indexer breaks that. A JSON string passed with encode set to true should come back unchanged. A `NameValueCollection` should be read through its keys, not through reflection. The expected result is "Action=Check&Name=%e5%8d%b0" even though Name is added first, so the output probably comes out sorted by key, with lowercase percent encoding of the UTF-8 bytes. I am asserting the exact string, so a change in order or in encoding breaks the test.

Other files change alongside this one. `ExecuteScalar<T>` will convert the result and return default(T) for null or DBNull, instead of unboxing. The paging queries will respect `top` on pages past the first. Client addresses with proxy lists or IPv6 will be parsed correctly. Their tests live elsewhere. Here I only add the five checks above, keep the existing assertions as they are, and reuse the one stream class for both the crypto test and the helper test.